When a second TCP client connects while one is already active, the old connection is dropped but the new one is not adopted, so the device stays unreachable. Also, a frame split across reads loses its first continued byte. Both must work correctly.

In the accept loop, when `clientSocket` already holds a different connection, the code logs that it is switching to the new connection and closes the old one. It then sets `clientSocket` to null rather than to `tcp`, so nothing holds the new connection even though the message says it does. The fix is to assign `tcp` there, which makes both branches end with `clientSocket` equal to the accepted client. Anything that later checks `clientSocket` for null probably also needs a look.

In the receive parser, `n++` runs unconditionally. When `preOffs` is nonzero, meaning we are continuing a frame from an earlier buffer, this drops the first byte of the new buffer, and that byte is real payload. I will move the step over VT inside the `preOffs == 0` branch, so it happens only after a VT has actually been found. A test should split a frame at every possible position and check that the payload comes out identical.